The service's paged calls (blocks, blogs, blog replies, kinds, notices, reply lists, titles, questions) each trim the requested page in their own way. These calls do not guard against a window that sends no page size, while other paged calls fall back to a default. A window can therefore get different paging back depending on which screen it is on. Every paged call should follow the same rule. A missing page size should get the usual default. The requested page should be kept between the first and last page. The reply should carry the page actually served.

This part of the service pages its results through a private helper, Page6. It builds a PageInfo with the caller's PageSize and the row count, then calls getAllPageNum. It clamps CurrentPage to between 0 and PageNum − 1 and skips CurrentPage × PageSize rows. Getblock, GetBlog, GetBlogReplys, Getkind, getNoticeByPage, the reply-list and title listings, and Questions6 all go through it. The logic itself is sound for ordinary input. The problem is that the service already has other copies of nearly the same thing. One is Area4Page, over an in-memory list. Another is a Paged(int, PageInfo, first) that also defaults the page size to 10 when the caller sends 0 or less. There is also a row-taking Paged and a Counted elsewhere. Page6 has no such default. With a PageSize of 0, it hands getAllPageNum a zero size and then takes zero rows. What getAllPageNum does with a zero size still needs a look, but the result is probably a useless or broken page.

So the cause is duplication, and the copies have drifted apart. The fix is to have a single rule. The page size defaults to 10 when it is not positive. CurrentPage is kept between a first page and the last page. The first page is 0 here, or 1 for the windows that count from 1. The reply carries exactly the page that was served.

I am putting that rule on the shared partial of the WriteSysService class, next to the ServiceBehavior declaration. There are two private statics. Served computes the served PageInfo from the request and a count. Page takes an IQueryable, calls Served with its Count, and returns the skipped-and-taken rows. Because every partial file of the class sees private statics, each call site in this file simply switches from Page6 to Page, and Page6 goes away. I could have left Page6 as a thin forwarder, but that only keeps a second name for one behaviour alive. I also considered putting the rule on PageInfo in WriteSysUtil. That type probably travels to the clients as well, so I would rather keep serving logic inside the service.

The other partial files move in step. Area4Page should become a call to Page over its list turned into a queryable. The count-based Paged should become Served with its first page of 0 or 1. The row-taking Paged calls should become Page. The class-set and teacher-class listings should call Served, and their Bll should be given the served page rather than the raw request, so the rows match the page reported back. Whether the old Counted and the row-taking Paged definitions can then be deleted still needs checking for remaining callers.

For the edge cases, an empty result gives a PageNum that is probably 0. The inner Min then yields a negative number, and the outer Max with 0 brings CurrentPage back to 0, which skips nothing and takes nothing. A request past the last page is pulled back to the last page, and a negative request goes to 0. These are the same answers Page6 gave, so existing windows see no change except when they send no page size. In that case they now get ten rows and PageSize 10 back instead of zero. The call sites still supply their own OrderBy and ThenBy, so the ordering, and thus which rows fall on which page, stays as it was.

A test should pin down several things. A PageSize of 0 or −1 should serve 10 rows and report PageSize 10. A CurrentPage beyond the end should return the last page's rows with CurrentPage set to it. An empty set should return an empty array with CurrentPage 0. The returned rows should always be exactly those at offset CurrentPage × PageSize of the ordered query, so the reported page and the data agree.